Changing a text label's color, scale or offset after the label has started does nothing on screen. The text keeps its old look until something else forces a rebuild. Setting these properties at runtime should update the rendered text right away, so animations and dynamic styling work.

Right now the setters for color, scale and offset in PPUnityTextLabel store the new value and raise a matching flag: _colorChanged, _scaleChanged or _offsetChanged. Nothing then applies the value. Whatever reads those flags probably only runs during setup or when the text itself changes, so a runtime change just sits in the fields. The simplest fix is for each setter to call RebuildText once the component has started. That matches how the class already keys behaviour on _started, and it avoids running a rebuild in a frame loop that would cost something every frame. Before start, the flags stay as they are so that the first build picks them up.

The setters seem to return early when the value is unchanged, so reassigning the same value will probably not rebuild. Setting several properties in a row rebuilds several times, which I accept for now. I still need to check whether the text setter and the other property setters follow the same pattern. A test should change each of the three properties after start and assert that the rendered output reflects the new value immediately.